Transient models and spatially variable area sinks go wrong wherever basis points cover only part of a domain. If a domain has only well-ring basis points, with no domain-wide grid, storage is balanced near the well and nowhere else, so the drawdown should still follow Theis but the model has no control away from the rings. A polygon area sink puts points only inside its polygon, so the extraction just outside is not held to the domain's own conditions. Recharge should stay inside the polygon, and heads outside it should match the analytical island solution.

Today AddBasis appends whatever points are inside the domain outline to basis[d], with no thinning. When a domain has basis points, the uniform area element's point list is exactly that list. So the domain's storage and own conditions are balanced only where the basis points are. With only dtWellBasisPoints rings, everything beyond the outer ring is unconstrained. Polygon sinks have the same gap: GridPoints uses only the polygon interior, so the extraction just outside the edge is free to do whatever fits.

I'll keep a second per-domain list, uncovered, seeded with a 10-by-10 set of domain sample points when the domain first gets basis points. Each AddBasis removes sample points that now lie within a spacing of some basis point. The uniform element then uses basis plus the uncovered remainder, so every part of the domain has something to balance against. For polygons I'll extend the grid to a spacing beyond the boundary: I widen the bounding points by ±(s, s) and keep points that are inside the loop or within s of an edge, using LineBoundary.DistanceToSegment. Those outside points pin the extraction to the domain conditions. Overlapping sources, such as a polygon grid inside a domain grid or several well rings, could now stack near-duplicate points. So a new point within half its spacing of an existing one is dropped. That also helps keep us under the 3000-point limit. The ReadSvas doc comment needs to say all this.

For tests, I'll run the Theis test both with and without the domain grid. I'll add a steady island case: recharge on a disc of radius 300 inside a ring of fixed head 20 at radius 1000, with T = 50. The test checks the centre head against 20 + rise/2 + rise·ln(1000/300), and the heads at 600 and 900 against the logarithmic profile, each to 0.1.